The HwpComService code still refers to the Hancom automation type by its old name, BckHwp, and other files still import namespaces such as BckHwp, JalveRa, OrigForm and MoveData. The automation library now exposes everything under Melnotor.Automation.JalveRa, and the main type is JalveRa. The services must use that one namespace and type name consistently so the project builds against the library.

In this part of HwpComService, OpenedIn takes the hancom instance as Melnotor.Automation.JalveRa.BckHwp. The open path holds the result of TakePreparedHancom, HancomToOpenIn and StartHancomForUser in locals of the same type. The library now names that type JalveRa, inside the Melnotor.Automation.JalveRa namespace, so every fully qualified reference has to become Melnotor.Automation.JalveRa.JalveRa. Code in this file that imports the namespace and writes the short name can simply use JalveRa. I keep the full qualification here because the type and the namespace share the same last segment, and an unqualified JalveRa could be ambiguous wherever a using brings the namespace into scope. Nothing about behaviour changes. The fallback order of prepared, then running, then newly started Hancom stays as it is, and so do the "how" labels and the openIn fix-up through AppProcessId.

The same rename has to reach CellLists, ApplyBullet, RemoveBullet, ApplyItalic, and the FindHwpForDocument callers in the other partial files. The return types of TakePreparedHancom, HancomToOpenIn, StartHancomForUser and FindHwpForDocument probably need it too, so those signatures still need a look. The scattered usings, including BckHwp.Xml, Melnotor.Automation.JalveRa.Core, Melnotor.Automation.JalveRa.DTO and the sub-namespaces, collapse into the single Melnotor.Automation.JalveRa import. The real check is that the solution compiles. After that, an open-document smoke test should confirm that a document still opens in a prepared, running or new Hancom instance as before.